Remote constants from the Google sheet are read wrongly on devices whose locale writes decimals with a comma, such as German. A value like "2.5" for speed should give 2.5 there too, so gameplay tuning behaves the same for every player, whatever their locale.

Today GoogleData walks the fields of worldConsts and, for each non-empty sheet value, parses float fields with float.Parse(value) and int fields with int.Parse(value). The float parse takes the thread's current culture. The sheet always writes decimals with a dot, so under a culture like de-DE the dot is read as a group separator. "2.5" probably comes out as 25 or throws, and either way speed ends up wrong. The fix is to parse floats with CultureInfo.InvariantCulture, which always reads the dot as the decimal mark. I'd rather do that than change CurrentCulture app-wide, because that would affect unrelated formatting and UI. I'm leaving int.Parse alone, since the sheet's plain integers probably parse the same in any culture.

A test should switch CurrentCulture to de-DE and feed a table where speed has "2.5" as its default. It should then check that the main menu still comes up and that speed reads as 2.5f. It has to restore the original culture in a finally block so other tests aren't affected.